The form-driving tests are unreliable. Each closed form leaves its tray worker running, so later tests start slowly or wait on leftover threads. Tests sometimes use the form before it is ready to be configured. Images dropped into a watched folder can be picked up while only half copied, and tests can read an image while the resizer is still writing it. I want these tests to run one after another on a shared UI thread and to pass every time. The helpers should also let tests check an output image's file format and pixel colours, not only its size.

The test host starts the real form, pumps messages for 500 ms and returns it. Stop only marks the window hidden, closes it and disposes it. Drop draws an image in a scratch folder and copies it into the watched folder. SizeOf opens the file and reads the size through Image.FromStream. Tests poll SizeOf inside WaitFor until the width changes. Parallelisation is turned off with DisableTestParallelization. As I understand it, though, the forms of all tests have to share one UI thread, so I want one collection per assembly with MaxParallelThreads = 1. That expresses the constraint directly.

The leftover workers are the main cause. The form's tray worker only ends when it hits a NullReferenceException, so closing the form doesn't stop it. In Stop I'll set ResizeQueue.Instance.ToRun to null, pump for a while so the worker reaches that point, and then put a fresh empty dictionary back so the next test has a usable queue. Even so, each closed form probably leaves a pool thread behind for a while. Raising the thread pool minimum once in a static constructor lets new workers start at once instead of being throttled. In Start I'll wait until the form's configureAllowed field becomes true and fail clearly if the tray worker never starts. A fixed pump alone doesn't guarantee the worker is running.

Copying into the watched folder writes the file in steps, so the watcher can react to a partial file. Moving it instead should make the whole file appear at once. Both folders sit under the temp path, so the move is probably just a rename. On the reading side, polling the width while the resizer is writing can read a half-written file. I'll add a wait that checks ItemsInProcess == 0 before it reads the width, and change the existing callers to use it. ItemsInProcess only counts queued work, so a test that needs the resizer fully done may still need a longer pump.

The new tests need more than the size. They check that JPEG, PNG, BMP and TIFF stay in their own format, and that greyscale output has R, G and B close together. So I'll add a generic read helper that loads a Bitmap and passes it to a callback, and rewrite SizeOf on top of it. With that, tests can compare RawFormat and sample pixels with GetPixel. The tests should pin down format preservation, resizing in a hidden watch folder, and that hiding the options window resumes processing.